The recap run processes the stays from the wrong input. The window passes the establishment in the fifth argument of TraitementRecap, but the engine treats that value as the RSS file path and hands it on to the stays processing. The stays step should read the cleaned RSS file the window already set on the engine. Otherwise it runs on a value that is not a file at all, and the recap fails or comes out wrong.

Today TraitementRecap forwards its fifth parameter, ficRSS, unchanged to TraitementSejours as the RSS input. The window fills that slot with the establishment, so the stays step gets an establishment value where it expects a file path. The cleaned file is already on the engine: the window sets FichierRSS before starting the run. So the right input exists, and TraitementRecap just ignores it.

One option is to change the window to pass the file path in that slot. I prefer to keep the call shape the window uses and rename the parameter to etablissement, so the signature says what callers actually send. Then TraitementSejours gets FichierRSS, which leaves one place that holds the cleaned RSS path. With this, etablissement is not used inside TraitementRecap. I should check whether TraitementSejours or a later step needs it, and whether every other caller of TraitementRecap also sets FichierRSS first.

If FichierRSS is unset or its file is gone, its getter probably returns an empty string, like the other input properties. In that case the stays step gets no file, and a stale argument can no longer mask that. The window is also getting progress reporting, and the configuration DEFIS-mode detection through Config.MODEDEFIS, in the same effort. A test should set FichierRSS, call TraitementRecap with an establishment code in the fifth position, and check that TraitementSejours receives the FichierRSS path and not that code.